After an HSM encrypt, the tab shows the ciphertext as space-separated hex bytes, and that output probably does not feed straight back into HSM decrypt. Encrypt and decrypt results should both be compact hex so a ciphertext can be decrypted right away without editing it.

In the view model, the HSMEncrypt and HSMDecrypt success paths build the displayed ciphertext and plaintext by joining each byte's "X2" form with a single space. Inputs elsewhere are probably parsed as compact hex; the test itself feeds plaintext through Convert.FromHexString. So the spaced output is a format the rest of the tab likely does not accept, and CanHSMDecrypt probably stays false after encrypting. That guard still needs a look to confirm how it checks the ciphertext. I will join with string.Empty in both success paths so the output matches the input format. I will not loosen the parsers to strip whitespace, because one consistent format is simpler.

The existing test compares CiphertextAsString against a space-joined encoding of the AES-ECB result. I will change the expected value to Convert.ToHexString of the same bytes. That keeps uppercase output and pins the no-separator format exactly. I will also assert that CanHSMDecrypt is true after encrypting, so the round-trip readiness is covered too.